The explicit interface implementations in this label collection class still use placeholder parameter names such as A_0, A_1, A_2 and A_3. Local variables have similar names, like bc, s1 and s2. Several spots also measure text into a temporary SizeF and then convert it on the next line. All of this makes the label-extent caching logic hard to read and review. The aim is clear, meaningful names and tidier measurement code, with behaviour kept exactly the same. Callers go through the interfaces, so nothing should change for them.

The class implements IRequiresAmbient.SetAmbient, IPersistable.Serialize, ILabelCollection.GetTextExtent, the ILabelCollection indexer and AttributeCollection.UpdateText. Every one of them names its parameters A_0, A_1 and so on. The protected Serialize already uses saving and persistence, so the interface forwarders should take the same names. GetTextExtent is the worst case. Its four parameters are a graphics object, a font, a flag that decides whether the full measurement gets cached, and an out flag reporting whether anything was measured. None of that can be told from the names. I'll call them gx, font, keepInCache and measured. The existing comment already explains that the full measurement is cached "only when the caller asks for it", and keepInCache matches that wording.

GetTextExtent has two branches. In the first, a cached extent exists and either the font object differs (a reference comparison through object casts) or the scale info says we are printing, and a graphics object is supplied. In that case only the widest and tallest remembered labels are re-measured, and the out flag is set to true. In the second branch the out flag starts false. If the cache is invalid, MeasureExtent runs and the method then sets it true, and the cache is committed only when the caller passed true for the keep flag. I keep all of these conditions exactly as they are, including the reference-equality check on the font and the order of assignments to the out parameter. The out parameter has to be assigned on every path. That still holds.

The measurement code stores the result of MeasureString in a SizeF local and uses it once. I'll chain the call instead: take .Width or .Height directly in GetTextExtent, and .ToSize() in MeasureExtent and in the text-update path that compares old and new sizes with the screen GraphicsEx. Casting Width to int truncates the same way it did through the local, and ToSize is the same call. In the update path both measurements stay inside the same try block, so an exception still marks the extent invalid.

The local bc holds this cast to ILabelCollection so the explicit indexer can be reached. I'll rename it to labels in GetTextExtent, MeasureExtent and UpdateCountNotEmpty. The cast itself stays, because without it this[i] would hit the collection's own indexer rather than the explicit one that returns label text.

I considered going further, for example adding a helper for the two re-measurements or turning the explicit indexer into a named method. That would change structure and possibly which members are exposed. I'm holding to pure renames and inlining. Parameter names on explicit interface implementations are not visible to callers, and renaming private or protected method parameters doesn't affect binary compatibility. Named-argument callers of the protected Serialize are unaffected because its names stay the same.

No other files should need edits. It's probably worth a quick search for reflection or serialization code that depends on parameter names, though that seems unlikely here. For tests, I'd pin down GetTextExtent behaviour. A first call with keepInCache true should measure and cache. A second call with the same font object should report measured as false and return the cached size. A call with a different font instance should re-measure only the widest and tallest entries. A call with keepInCache false should leave the cache unchanged. Updating a label's text should adjust or invalidate the cached extent as before.